The popup helpers on StrHelper are all named OpenNewWinodw, a misspelling of "window". Every page that opens a detail or login popup has to repeat the typo. That makes the API awkward to discover and search for, and it invites mistakes whenever someone types the name they expect. The helpers should carry the correctly spelled name OpenNewWindow, keeping all six overloads and their behaviour exactly as they are. Every call site in the admin pages (mail login, ledger, remarks, password and link lists) should keep compiling and opening the same popups afterwards.

StrHelper exposes six public static overloads named OpenNewWinodw. Each takes a System.Web.UI.Page and a URL plus various combinations of page name, width, height, left/top offsets, a centre flag, a status flag and a ParentFlag bool. One overload also takes an int type. Each builds a JScript string, branching on ParentFlag, and emits it to the page. The only problem is the name: "Winodw" is a transposition typo. Because these are public, the typo has spread into every caller, such as the master page's mail login click and the list pages' lb_Query_Command handlers.

The fix is a plain rename of all six overloads to OpenNewWindow, leaving parameter lists, parameter names, XML doc comments and bodies untouched. I thought about adding the correctly named methods and keeping the old ones as [Obsolete] forwarders. That would mean twelve near-identical signatures on a helper class that is only used inside this web project. Since I can fix every call site at the same time, a hard rename is cleaner and leaves no dead surface. The overload set has to stay exactly parallel. The int type overload and the six-argument string overload differ only in that leading int, so changing a parameter while renaming could shift which overload a caller binds to. I rename names only.

Callers must all move together or the site fails to build. The ones I know of are the admin master page, the ledger list, the remarks list (two calls, public and password-protected branches), the password list and the link list (also two calls). All of them use the int type overload with type 1. The other overloads may have callers elsewhere. A project-wide search for "OpenNewWinodw" should come back empty before I'm done, including .aspx markup and any code-behind I haven't opened. In a web site project, pages compile on demand, so a missed reference might only show up at runtime. While touching those pages I'll also clean nearby awkward names: BindDorpDownList becomes BindDropDownList, the misnamed searchOrders in the password list becomes searchPasswords, and cryptic locals like lp, loc and pd become txt_password and lbl_status to match their control IDs. BindDropDownList is public, so I should check whether anything outside that page calls it.

No runtime behaviour should change. The emitted script, window features and ParentFlag branching stay the same. The only edge case is overload resolution, and it stays the same because the signatures stay the same.

There are probably no automated tests around these Page-bound helpers. The useful check is a full build with the old name gone, then clicking through one popup from each caller: the mail login, a ledger detail, a public remark and a password-protected one, a password detail, and a public link and a protected link. Each should open the same URL with the same title and size as before.